The theme painting code is hard to read and maintain. Several gradient brushes carry the meaningless names `linerjaks` and `linerjaksHot`. The focus rectangle's brush is called `foreColor` even though it is a fixed black brush. Some casts do nothing, such as casting an image height that is already an integer. The combo button's drop-down arrow size is typed as bare numbers at the call site instead of coming from the class's arrow-size setting. I want these spots clarified so future readers aren't misled. Nothing that is drawn may change.

This is a readability pass over the theme renderer, part of a wider cleanup that renames misleading locals and drops no-op casts elsewhere too. Nothing here fixes a bug. The constraint is that every pixel the renderer produces stays the same.

The hover-tab, unselected-tab and label-background painters each build a `LinearGradientBrush`, apply a `Blend` and fill a path or rectangle. Their locals are named `linerjaks` or `linerjaksHot`, and what those names mean is unclear. In two places I'll use `gradientBrush`. In the unselected-tab painter I'll use `unselectedBrush`, because it draws with `TabControlUnselectedStartTabColor` and `TabControlUnselectedEndTabColor`, and "Hot" points the reader at hover state, which is wrong. I'm leaving the `blendHot` local alone for now so the pass stays small. In `DrawLabelBackground` the local is declared as `Brush`, so the cast to `LinearGradientBrush` before setting `Blend` is still required and stays. The Romanian trailing comment there also stays. Translating it would be a separate decision.

In `DrawFocus` the brush is named `foreColor`, but it is just a solid black brush used to make a dotted pen. I'll rename it to `brush`. I'll also drop the `(Brush)` cast passed to `new Pen`, since the variable is already typed `Brush` and the same constructor is chosen either way.

In the dialog title-bar icon scaling, `(int)icon.Height` casts a value that is probably already an int. If so, removing the cast leaves integer division exactly as it is, including truncation. The comment's example (32 × 24 / 16 = 48) still holds. I should confirm `icon`'s type before relying on that. If `icon.Height` is zero the code would divide by zero either way; this pass doesn't change that.

The combo button arrow is drawn with a literal 6 and 4 for width and height. I'll take those from `m_arrowSize.Width` and `m_arrowSize.Height` instead, so the size has one source. I need to check that `m_arrowSize` actually holds 6×4 wherever it is set. Otherwise the arrow changes size, which would break the no-visual-change rule. The placement math still hardcodes 12 from the right edge and −2 as half the height. I'm not touching those now. The nearby comment describes a 6×4 arrow, so if the field ever differs, the −2 offset and that comment will need revisiting.

Other hunks in the broader cleanup do the same kind of thing: they drop redundant `as` and cast expressions on values that already have the target type, and rename locals like `dir` and `className` to describe what they hold. None of them should change behaviour. For this file, a test should render each touched element to a bitmap before and after and compare pixels exactly: the combo button with its down arrow, a hovered tab, an unselected tab, a label background, a dialog title bar with a non-square icon, and a focus rectangle. If the arrow bitmap differs, that points straight at the `m_arrowSize` value. A build with warnings treated as errors would also catch any rename I missed.